The UI tests can't yet exercise the Adapter Settings page. That means choosing a setting, editing it, applying or discarding it, and checking the host's warnings. Tests need a simple way to pick a setting by its display name and reach the controls' private state and handlers. Without that, none of these flows can be pinned down.

The test harness already starts the form, pumps the message loop until a condition holds, and reads CimInstance properties through Value. There is no way to drive the Adapter Settings list, though. A test has to set the selected item in adapterSettings.ASList, let the form process events, and then find the matching CimInstance in m_AdapterSettingObjects by DisplayName. Some state and handlers on the controls are also not public, for example the modified-setting list update. So I am adding a reflection-based field getter and method invoker that look up both NonPublic and Public instance members. I am also adding a SelectSetting helper that returns the setting's CimInstance.

Reflection is only used in tests, so widening the product's API is not worth it. One edge case: GetMethod returns null, or throws if the name is ambiguous, when the name is wrong. A test will then fail loudly, which is acceptable. SelectSetting uses First, so it throws when no setting has that display name. It also relies on a single DoEvents being enough to build the editor, which probably needs a look. The form also has to create every control handle on its own thread, or later Invokes stall under Mono. The new tests should cover apply/discard of Receive Buffers and the stop/ask/inform messages.